The Android renderers give the same values different local names. The icon drawables in this file are called rightImageSource and leftImageSource, which reads as if they were Xamarin image sources. The bottom-border gradient stop is called normalized here and something else in each sibling renderer: backgroundHeight, borderWidthPercentage, middlePosition. This makes the renderers harder to read and compare. I want these locals named consistently across the renderers for what they hold, with no change in behaviour.

In this renderer, the API M and above branch awaits GetBitmapDrawable for Element.ImageSource and Element.LeftImageSource. It then passes the results to SetCompoundDrawablesRelativeWithIntrinsicBounds as start and end drawables. The locals holding those results are named as if they were image sources, but they are the drawables the helper returns. I'll call them rightIcon and leftIcon, which matches the helper's own icon local. In the shader factory, normalized is the point where the background ends and the border band begins. Its value is 1 - BorderWidth/Height, or 1 when Height is zero. Other renderers compute the same value under other names. I'll use borderStart everywhere, since the comment already describes it as the fraction where the border starts. That name is accurate for both the zero-height case and the normal case, whereas borderWidthPercentage or backgroundHeight describe it loosely.

This is only a rename of locals. The expressions, the order of the two drawables, the gradient colours and stop arrays, and Shader.TileMode.Clamp stay exactly as they are. In the GetBitmapDrawable helper, _source also becomes imageSource, because an underscore prefix reads like a field. The PaintDrawable local becomes drawable in the same pass. Each sibling renderer's stop variable needs the same rename, along with every use of it in its positions array. I'll check that none of the new names shadow an existing field or parameter in scope. No new tests are needed. The existing build and any rendering checks should pass unchanged, and that confirms behaviour is the same.